Filter components that are equal by content (same attribute name differing only in case, same values) can produce different hash codes. This breaks hashing containers such as dictionaries and sets, where lookups and deduplication fail. GetHashCode must agree with Equals, so that components Equals treats as equal always hash the same.

Today GetHashCode combines componentType, matchingType, attributeName, dn, matchingRule and values. The attribute name is hashed with the plain string GetHashCode, which is case-sensitive. The values array contributes only its reference hash. Per the existing comment, Equals compares values by sequence and ignores case. So two components holding different arrays with the same contents, or names that differ only in case, can hash differently. That breaks the rule that equal objects must share a hash.

I'll use StringComparer.OrdinalIgnoreCase for the attribute name and fold each value through the same comparer with Aggregate. Null values and a null array each contribute 0, and array order still matters, matching a sequence comparison. I'm assuming Equals compares matchingRule and dn the same way their own hashes do. I still need to confirm how Equals treats matchingRule's case and that System.Linq is imported. A test should build two equal components with distinct arrays and differently cased names and assert their hashes match, then check that a HashSet keeps only one of them.